The random number helpers never return the highest value they are given: asking for a number from 1 to 5 yields only 1 to 4. Callers expect both bounds to be inclusive, so the upper value must be reachable, and the unique-number variant should follow the same rule.

Today GetRandomNumber passes highestVal straight to System.Random.Next, which treats its upper bound as exclusive, so results stop at highestVal - 1. GetRandomUniqueNumber goes through the same path, which is why the existing test asserts a range of 0 to 9 for a call with (0, 10). I will pass highestVal + 1 to Next rather than ask every caller to add one. That keeps the public meaning of the bounds inclusive. It also leaves lowestVal more than one above highestVal throwing ArgumentOutOfRangeException as before, and the doc comment needs rewording to match.

The (5, 5) case still returns 5. In the test I widen the expected range to 0 to 10 and use Assert.Contains to check that a run of calls with (3, 4) produces 4. Since the unique variant refuses to repeat the last value, two adjacent values should take turns, so 4 has to show up within ten calls.